The list filter fails when the typed text has any uppercase letters. The row text is compared in lowercase, so a mask such as "ABC" matches no rows. Filtering should ignore letter case, so users find rows however they type the text.

When the mask is non-empty, the filter loops over mBuffor. For each row it lowercases the text of Cells[1], splits it on the "<b>" and "</b>" markers with empty entries removed, and takes the segment at index col. It then checks whether that segment contains the mask. The mask itself is used as typed. The haystack is always lowercase, so any uppercase letter in the mask makes the test fail for every row. The existing comment even says so. The simplest fix is to lowercase the mask too, which keeps the cell handling the same. A case-insensitive Contains overload or IndexOf with a StringComparison would also work. Lowercasing both sides matches the style already in this code and is a small change.

I'll update the comment so it says the match ignores case. Some problems stay as they are. The segment that col selects still depends on the markup, since rows from RefreshListSpecial have no prefix. A col outside the segments still throws. Both ToLower calls use the current culture, which could matter in locales such as Turkish, and that probably needs a look. A test should check that an uppercase mask, a mixed-case mask and a lowercase mask all return the same rows.